The screens that delete records disagree on what counts as a successful delete. The product entry screen tests for one delete state and the account and sales screens test for another. Every screen should recognise the same success state, so that the product form clears its input after a real delete and keeps it otherwise.

In the product control's delete handler, the code calls ProductOperationsBAL.Delete and clears the input only when result.Status equals DeleteResult.DeleteState.DataDeleted. For any other status it shows the message and keeps the form as it is. The account list and the sales control compare against DeleteState.Success instead. The success value of DeleteState is being settled on one name, DeleteSuccess, and every caller has to match it. Otherwise the product form either fails to build or never clears after a good delete. I am changing only the compared member and keeping the existing rule: clear on success, keep the form for every other status.

While I am in this file I am also dropping the StringUtils and Navigation usings. They look unused here, but I still need to confirm that the file builds without them. Other callers of DeleteResult in the project probably need the same rename, so I want to search for any remaining Success or DataDeleted references. A test should delete a product, check that the input is cleared on DeleteSuccess, and check that it is left unchanged when the status is anything else.